The test for buff visuals on a monster does not check what happens when the LongWei buff is removed. We want the test to confirm that removing it puts the avatar scale back. It should also cover re-adding the buff right before the other buffs are cleared. That way regressions in scale restoration and in buff cleanup get caught.

The test already applies several buffs to role 2 and asserts on the clothes material's color matrix. For example, after poisoning, _ColorMatrix0 is 0 and _ColorMatrix6 is 1. It then removes buffs 51, 52 and 53 through Lua. Nothing checks that taking the LongWei buff off restores monster.avatarTransform.localScale. So a bug where the scaled size sticks would go unnoticed. I want to call RoleRemoveLongWeiBuff(2) directly and assert that localScale.x equals the earlier scale value to 3 decimal places. The precision allows for float rounding.

After that, I re-add the buff with RoleAddLongWeiBuff(2, false, 1.5, 0) inside the same Lua block that removes buffs 51–53. The later cleanup and its assertions then run with LongWei active. This probably exercises how removing the other buffs interacts with a live scale change. It's a test-only change, so no production code is touched.